The databases editor summary reports the wrong number for log backups. The figure meant to count selected databases that will get a transaction log backup actually counts the ones where log backup does not apply. It should count the ones where it does, so users see an accurate plan.

In UpdateSummary, count takes the selected rows with an empty Note, and skipped takes the selected rows with a non-empty Note. withLog uses the same filter as count, plus a negated LogBackupApplies. So it tallies the rows that will not get a log backup. The comment above it describes the same inverted condition, which is probably why the mistake went unnoticed. The variable name and how the summary presents the figure both point to rows where a log backup applies. I am flipping the predicate and fixing the comment to match, rather than renaming the variable or rewording the summary text.

Edge cases follow from the filters. Rows that carry a note are still kept out of withLog, and withLog can never be greater than count. When every selected row has LogBackupApplies false, withLog should be zero.

A test should build a mix of selected and unselected rows, with and without notes, and with both LogBackupApplies values. It should then check that withLog counts only the selected, unnoted rows where LogBackupApplies is true. I still need to check how the summary string is formatted from these values.